When moving a point in the shape editor, the dragged point can stay invisible after the drag ends, or if the tool is turned off mid-drag. The map can also stay busy. Points should always reappear and the map should be released.

While a point feature is being dragged, it is probably hidden on its MapPointLayer so that only the drag preview shows. Visibility is only restored in the finishing code, and only inside the branch where the current category differs from SelectedCategory. If the category already matches, the point stays hidden. The mouse-up path clears _dragging and Map.IsBusy but never makes the feature visible again. The cleanup path that restores OldCategory ignores _dragging entirely, so cancelling mid-drag leaves the point hidden, the drag flag set and the map busy.

I restore visibility in each exit path rather than in a single spot, because each path can be reached on its own. In cleanup, while dragging, I make the feature visible, clear _dragging and reset Map.IsBusy. On mouse-up I make the feature visible before invalidating. In the finishing code, SetVisible moves out of the category check so it always runs. The casts to MapPointLayer are null-checked so line and polygon layers are skipped.

Tests should cover three cases: a finished drag whose category is unchanged, deactivating mid-drag, and a normal mouse-up. In each, the point ends up visible and Map.IsBusy is false.